The animation helpers in the garnero namespace (anim__play, anim__stop, anim__crossfade, anim__speed, anim__loop, anim__weight, anim__setname) go through a wrapper, _UnityEngine.Assembly_AnimationModule.GetAnimation, instead of talking to Unity's Animation component directly. That adds a dependency and a layer that is hard to follow. I want these helpers to drive the object's Animation component straight through Unity's own API and behave the same way: play, stop, crossfade, and per-clip speed, looping, weight and name.

Right now every animation helper calls _UnityEngine.Assembly_AnimationModule.GetAnimation(obj) and then a wrapper method. Some of those are SetClipSpeed, SetClipWrap, SetClipWeight and SetClipName. SetClipWrap takes the wrap mode as an int cast from WrapMode. I don't know how GetAnimation resolves the component. I'll use obj.GetComponentInChildren<Animation>(), which covers an Animation on the object itself or on a child. That probably matches how these rigs are built, but it's worth checking against what GetAnimation did. For the per-clip setters I index the component by clip name to get the AnimationState, then assign speed, wrapMode, weight or name. That replaces the int cast with the WrapMode enum directly. The loop mapping stays as it is: true gives Loop and false gives Once.

I'm not adding null checks. If no Animation is found, GetComponentInChildren returns null and every helper throws a NullReferenceException; if the clip name isn't on the component, the indexer returns null and the setters throw one. I can't tell whether the wrapper hid that case, so callers that rely on it failing silently need a look. Once these call sites stop using Assembly_AnimationModule, it may have no users left. It could then go in the other files, along with any reflection-based loading behind it. Tests should cover three things. Each setter should change the named AnimationState on a child Animation. Loop true and false should map to Loop and Once. Play and CrossFade should start the named clip.